The SQL Server 2005 data-access class has explicit casts that add nothing. Results of doSelectCommand are cast to DataTable, and the EevDebug_lvl_Helper level used as the fallback log level is cast to int, even though the values probably already have those types. The casts clutter the code, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. I want them gone so the code says what it means, with no change in behaviour for the count queries, the grouped result-set fetch or the message log level.

Right now the method that reads the procedure's messages sets its fallback logLevel to (int)EevDebug_lvl_Helper.E_LG_INFO_X4. Two count lookups and the grouped result-set fetch wrap each doSelectCommand call in a (DataTable) cast. Elsewhere in this file the helper levels go straight into logger.DebugLvl with no conversion, and the selected tables are used directly as DataTable. So these casts are probably identity conversions: they pass the compiler but tell the reader something false. They are noise, not a fix for a real mismatch.

I remove the casts rather than add a typed wrapper or change the local types, because the declared types already match. The fix needs no new helper. Everything that follows stays the same. The count paths still check reader against null and reader.Rows against null, then int.TryParse the first cell, so a value that does not parse still leaves count at 0. The comment relies on COUNT(*) without GROUP BY always giving one row, and that reasoning is untouched. The grouped fetch still assigns getItems.resultItemsTable and logs the elapsed time in the same way.

The risk is that one of my assumptions about the types is wrong. If doSelectCommand, either overload, actually returns object, or E_LG_INFO_X4 is an enum member rather than an int, dropping the cast will break the build. So I need to confirm both declarations and any related changes in other files. A clean build with no redundant-cast warnings is the main check. A test should also pin the behaviour: the count methods return the same numbers, and a DBNull MessageLogLevel still maps to 0 while the fallback level stays unchanged.